Several test classes (PurchaseReportTests, SaleManageTests, BaseInfoTests) each carry their own private copy of the same fake plug-in context, and each copy hard-codes its own user name and ID. The tests should share a single fake context whose reported user follows whoever is actually logged in. That way the copies cannot drift apart, and modules under test see a consistent current user.

PurchaseReportTests has a nested private Context implementing IPlugInContext. It records the form passed to ShowMdiWindow and ShowMdiWindowEx in Shown, returns a fixed "系统管理员" and ID 1, and takes CurrentUser from AuthHelper.currentUser. SaleManageTests holds the same class. BaseInfoTests has another copy that returns "admin". CrmClientTests already has a Context with the same shape, but it returns "" and 0. So the name and ID differ between test classes while CurrentUser is always the real logged-in user. I want one fake, not three slightly different ones.

I'll make CrmClientTests.Context the shared one. Its CurrentUserName and CurrentUserID should read Name and ObjectID from AuthHelper.currentUser, and fall back to "" and 0 when nobody is logged in. This keeps the existing CRM tests that run before any login working. After that, PurchaseReportTests only needs to hold a CrmClientTests.Context, and the private copies can go. That class probably has to stay accessible from the other test classes, which I need to check. I also need to check that the seeded admin's Name matches what the purchase and sale assertions expect, since their copies hard-coded "系统管理员". The tests should pin down that Shown still captures the opened form and that the user name and ID match the seeded administrator after Admin().